The analytic-view enum value for budget rows that carry only a cost centre is spelled SoloCDC. That spelling clashes with the CdC casing this capacity-check code already uses elsewhere, for example in ImpostaRettificheSoloCdC and in the "CdC-only" comments. The value should be spelled SoloCdC, in line with the wider clean-up of inconsistent enum spellings across the solution, and every use in the budget capacity and adjustment logic should follow it. The rename must not change behaviour. Rows are classified, donor rows are chosen and the fallback order between views all stay exactly as they are now.

Right now TipoVisualizzazioneAnalitica.SoloCDC marks rows where CodCdc is filled and CodSottoCdc and CodContoAnalitico are empty. The capacity-check code uses it in several places. It is one case of the switch that picks ImpostaRettificheSoloCdC. It is one step in the chained AggiungiBudgetProblematici fallbacks, which run only while AnaliticaBloccanteInCompilazioneBudget is false and no problematic rows have been found yet. It is passed to GetRigheCapienzaPerTipologia when hunting for donor rows to cover a scoperto. It is a case in the switch that groups it with SoloContoAnalitico for the fallback to total rows. Finally, the classifier returns it for a row that has only a CdC.

The problem is only the spelling. The method names and comments around it already say CdC, and the solution-wide pass is aligning enum member spellings, so this member is being renamed to SoloCdC. Once the member is renamed, every reference here stops compiling until it is updated. I will only touch the SoloCDC spelling. CDCContoAnalitico and CDCScsotto keep their uppercase form, because they are not part of this rename, and changing them would widen the scope without reason.

One option is to keep the old name as an obsolete alias with the same value. I don't like that here. Two members with the same underlying value used as case labels in one switch give a duplicate-case compile error. The alias would also leave two spellings around for anyone reading the code. A clean rename, with every use updated, is simpler and matches how the other enum renames across the solution are being handled.

Behaviour has to stay identical, so I need to check what a rename could still affect. If TipoVisualizzazioneAnalitica is stored or sent as its integer value, nothing changes. If anything depends on the member name, the rename matters, so that still needs a look. That would mean ToString, Enum.Parse, serialized settings, grid layouts, or resource keys built from the name. Every SoloCDC reference in other projects also has to change, including any that use reflection or string comparison and would not break the build. All the filtering conditions stay as they are: the ProblemaMese checks, the ProblemaTotale checks, the OrdineAConsuntivo restriction and the IdFornitore > 0 guard before the supplier-level check.

There is an ordering detail I want to keep intact. In the CDCContoAnalitico path the fallback goes from CDCContoAnalitico to the CdC-only view to SoloContoAnalitico. In the CDCScsotto path it goes from CDCScsotto to the CdC-only view to Totale. In the path that starts from the CdC-only view, it falls back to Totale. A careless search-and-replace could slip onto the neighbouring member names, so I will check each of these spots by hand.

For tests, I want a row with only CodCdc filled to be classified as the renamed member. A row with CodCdc and CodContoAnalitico should still not land in that view. GetRigheCapienzaPerTipologia for the CdC-only view should still return only non-problematic CdC-only rows other than the current one. AggiungiBudgetProblematici for that view should still pick up rows with a monthly problem, and rows with a total problem under OrdineAConsuntivo. A scenario test that runs the whole fallback chain, once with the blocking parameter on and once with it off, should give the same adjustments as before. That would pin down that the change is a pure rename.